The state machine in GetGenericTypeArgsRefs keeps its current state as a plain int and casts every GenericTypeArgsState member to int, both in the case labels and in each assignment. That hides which states exist, clutters the loop, and lets any integer slip in without the compiler noticing. I want the state held and compared as the enum itself, with the output of the method exactly as it is today.

Right now GetGenericTypeArgsRefs declares state as an int set to (int) GenericTypeArgsState.TypeArgName. The switch then branches on (int)-cast labels for TypeArgName, Parentheses and Skip, and every transition casts back to int as well. Nothing about the behaviour needs an int. The value is only ever assigned from and compared against enum members, so the casts are noise, and they throw away the compiler's type checking. C# can switch directly on an enum, so the simple fix is to declare state as GenericTypeArgsState and drop every cast. I'm not adding a separate mapping or changing the underlying values, because the enum already says what the loop means.

The transitions stay as they are. TypeArgName copies letters and digits and moves to Skip on any other character. Skip appends "!," on a comma and returns to TypeArgName, or enters Parentheses on ')' and increments level. Parentheses increments level on ')', decrements it otherwise (the condition for that branch needs reading carefully), and goes back to Skip when level reaches zero. The `continue` in TypeArgName stays, since it is part of how the character is handled. All casts have to go together, or the int-to-enum mix won't compile. Any test should confirm that the reference strings produced for simple and nested generic argument lists, including ones with parenthesised parts, are unchanged.